The test suite covers the guard behaviour of the cabinet-list print helpers but says nothing about printing a handover list or a payment request. An empty selection should fail with a clear Chinese message, and a valid selection should reach the database. This behaviour needs tests so that later refactoring cannot quietly drop the guards.

The existing tests on ContainerDALHelper follow one pattern. An empty InsideNOCollection must throw a plain Exception carrying the user-facing message "请至少选择一个柜子！". A non-empty collection must get past the guard and fail with SqlException, because the test Session has no working database. PrintCabinetList_DY is covered this way. PrintHandoverList and PrintPaymentRequest are not, though they probably have similar up-front checks. The payment request takes a PrintRequestPayment with an FID and should reject FID 0 with "请至少选择一个请款单！". I still need to check that the helper actually compares FID that way and not, for example, only rejecting negative values.

I'll add one test method next to the existing one and reuse the same Session setup. For each helper, one assertion checks that the guard fires with the exact message text. A second assertion feeds valid input ("C1", or FID 3) and expects a SqlException. That proves validation came before any query was issued. No production code changes.